Retrieval conditions such as a stored Boolean on its own, arithmetic on numeric literals, xor, and isEmpty/notEmpty on a single association end do not produce SQL that both the Access and InterBase drivers run. Every such condition should work on both engines.

Right now a single embedded link end gets its Table set as soon as its member node is built. That means owner.RowQuery.JoinTable runs at once and the other class's table is joined into the query whether it is needed or not. For series->isEmpty or notEmpty I only want to test the link column with IS NULL or IS NOT NULL, and an extra join there is at best wasted. The join should happen only when some later step asks the node for its row. So I am turning Table into a property that calls a stored Join delegate the first time it is read and caches what comes back. The setter stays, so the code that sets Table directly keeps working.

The member builder then assigns Join in place of Table. The existence symbol checks HasQuery and, for a single end with no query of its own, tests the column for NULL. An edge case to watch: anything that reads Table, even just to compare names, will trigger the join, so I need to look at which callers read it. The test should run monthly, pages * 2 > 12, price > 20, price > 10 xor monthly, and both series->isEmpty and series->notEmpty on each driver.